In LoadJsonConverters, the local names are confusing. The list of discovered converter types is called testConverter, and the created converter instance is called converterType. Rename them so each name says what it holds, keeping the current behaviour, so the method is easier to read and maintain.

LoadJsonConverters scans the types in its own assembly. It keeps every type that can be assigned to Newtonsoft's JsonConverter, creates each one with Activator.CreateInstance, and adds the result to settings.Converters. The logic is fine, but the names point the wrong way. The array of types is called testConverter, as if it held one test object. The loop variable val is a Type. The created JsonConverter instance is called converterType, which is exactly what it is not. Anyone reading this could mix up the Type and the instance.

I'm going to rename the array to converterTypes, the loop variable to converterType, and the instance to converter. That way "type" always means a Type and "converter" always means an instance. This is only a rename. The filter, the instantiation and the order in which converters are added stay as they are. Because the names are local, nothing outside the method needs to change. Existing tests of the serializer settings should pass unchanged. A test that checks every converter in the assembly ends up in settings.Converters would guard this method. I'm also not changing the existing reliance on parameterless constructors, nor the case of a type that matches the filter but cannot be created, such as an abstract converter class in this assembly.